The full shop window (ShopManager) and the money shop window (ShopManager_Money) each carry their own copy of the gem and gold tab logic. Both have the same cash shop list building, the same gold shop hand-off, the same tab labels and the same close path. Only ShopManager adds a hero chest tab. Any fix to gem or gold tab behaviour has to be made twice, and the two copies can drift apart. The full shop should reuse the money shop's gem and gold tabs as they are, adding only its chest tab, with no visible change to how either window behaves.

Right now ShopManager_Money holds a GoldShopManager reference, the cash shop grid, panel and scroll fields, and the tab buttons. InitShop stores the callback, hides both tabs and shows the one asked for. ShowGoldShop takes the shared GoldShopManager under its own transform. ShowCashShop builds CashShopItem rows. The hide helpers are private, and RemoveShop empties the shared gold shop only while this window holds it. ShopManager is a separate MonoBehaviour that duplicates nearly all of this and adds ChestShopManager on top. The duplication is the whole problem.

I'll make ShopManager derive from ShopManager_Money, since it is literally the money window plus one tab. I prefer that over extracting a shared helper component because every field and method lines up already. To allow it, InitShop, ShowGoldShop, ShowCashShop and RemoveShop become virtual, and HideGoldShop and HideCashShop become protected so the subclass can call them. The comments on both classes also need updating: the gold shop is now shared by both money windows, and ShopManager is described as this window with a chest tab added.

The subclass's InitShop hides the chest tab first, then calls base.InitShop, and shows the chest tab only for ShopTabType.ChestShop. I need to check that the base switch ignores ChestShop rather than throwing. The overrides of ShowCashShop and ShowGoldShop must hide the chest tab only when the tab is actually switching. If they hid it unconditionally, clicking the already-open tab would close the chest tab while the base method then returns early, leaving nothing shown.

ShopManager still needs its own static instance. Its Awake hides the base Awake, and I should probably confirm the base Awake, which is not virtual, doesn't also run its own singleton logic and destroy the object. The base Awake is private, so Unity likely calls only the derived one, but that needs a look. The ShopManager override of RemoveShop still needs writing; it should probably clean up the chest tab and then call the base. Scene and prefab references on ShopManager must keep their serialized field names. A test should pin down that opening each tab type in ShopManager shows exactly one tab, and that re-clicking the active tab changes nothing.